Searching CRM activities misses matches. At most the first `max` activities are loaded, and only then is the search term applied. Any activity that matches but sits outside those first rows never shows up. Users then conclude the activity doesn't exist. The search should look through all activities and return up to `max` matching results, newest first, as the existing sort intends.

Right now `filters.RowsLimit = max` is set on the data query before `CrmActivity.GetAll` runs. The term is then matched against two properties, and the results are sorted newest first on the first of them. So the limit is applied before the filter. At most `max` arbitrary rows come back, and the term only narrows them. A matching activity outside that first slice can never be returned. I could raise the row limit, or try to push the term into the query itself. A larger limit only moves the cutoff. Pushing the filter into the query would need more than just editing this method and probably means looking at what `ReportProvider`'s query supports. The simplest correct fix is to drop the row limit and apply `Take(max)` after filtering and sorting. That returns the newest `max` matches.

The cost is loading every activity on each search, which I accept for correctness here. It may deserve a later look for large datasets. I also update the comment above the query so it describes the new behaviour. The lazy description callback and the per-result construction stay the same. A test should create more than `max` activities, put the only match beyond the first `max` rows, and confirm it is returned. It should also check that more than `max` matches are capped at `max`, newest first, and that fewer than `max` matches are all returned.